The first-session tutorial and the gym no longer match how the game should start. A new player has to spend coins to unlock the jump rope before the main tutorial can finish, and Good Luck appears straight away, before they have ever exercised. The player should instead own the jump rope from the start. The main tutorial should end by pointing at it. Each activity should explain itself the first time it is played, and a short notice should appear when stamina runs out mid-activity. Good Luck should follow the first gym run and lead into the shop and sleep tutorials, so the early game feels guided rather than gated.

Today the main tutorial's jump-rope step has the player tap the locked jump rope, buy it through the unlock popup and then start it. The step only completes once the activity begins. Good Luck follows immediately, and skipping all tutorials marks Good Luck as saved. On the activity side, `GameStateActivity` creates and shows the countdown as soon as the state begins, so nothing can come between entering an activity and the run starting.

The root cause is that the tutorial chain was built around the old unlock-first flow. Once the jump rope is owned by default, that step becomes a plain highlight with an arrow. Tapping the highlighted button saves the main tutorial, and `IsMainTutorialFinished` turns true right there. What should follow is the jump rope's own explanation, then the run, then Good Luck back in the gym. Good Luck's end starts the shop tutorial, and the shop tutorial's end starts the sleep tutorial. Good Luck is no longer first-session, so skipping must leave it unsaved, since it still waits for the first gym run.

For the activities, I am moving the countdown out of the begin step and into `Update`. The natural alternative is to start the tutorial in begin and show the countdown from its end callback. But on the first frame, the tutorial step that launched the activity may still be the current tutorial, so starting another one then is unreliable. Polling in `Update` handles that. While the countdown is null, I try to start the activity's tutorial. I create the countdown only if that did not start and that tutorial is not the current one. Each subclass passes its tutorial id through the base constructor: jump rope, dumbbells and treadmill each get their own. When stamina reaches zero during a run, I stop the activity as exhausted and then start the no-stamina tutorial. The reward popup should still bring the gym back underneath it.

There are edge cases to cover. On a second play the activity tutorial is already saved, so `StartTutorial` returns false and the countdown must appear right away with no tutorial current. If stamina runs out, the player should end up in the gym with the notice still waiting for Next, not be dropped somewhere odd. The shop steps must each have a highlighted element. The final food step is reached through the inventory button rather than a highlight.

Other things move with this. The tests that used to unlock the jump rope first now treat it as owned. The purchase test switches to boxing, which is locked at level 2 and costs 100, so the player has 0 coins left afterward. Tutorial data and `TutorialManager` need entries for the per-activity and no-stamina tutorials and the new chaining, and I still need to check those. The starting inventory or activity levels also have to grant the jump rope.

The tests should pin down this order. The gym step is followed by a highlighted jump-rope step with an active arrow. Tapping it saves the main tutorial and finishes it. The jump-rope tutorial's Next leads to Good Luck, then each shop step, then the inventory food step, which saves the shop tutorial. Sleep follows and then its game-state step. A separate test checks that the activity tutorial shows only on first play, that the no-stamina tutorial appears when stamina hits zero and leaves the player in the gym, and that a later play goes straight to the countdown view with no current tutorial. The skip test asserts that Good Luck stays unsaved.